The System Manager client currently decrypts the camera login ID from its StrongPW form when it loads it. The device and RTSP clients already decrypt the password themselves. The ID should stay in its stored form, like the password, and be decrypted only where it is used. The tests should then build camera network info the way the System Manager sends it.

Today SmClientMan turns smNetInfo.id into plain text with StrongPW.DecryptUserID before storing it in m_strID. It leaves the password encrypted, so every consumer has to know which field is in which form. I want both fields stored as received. RtspClientMan and the XNS device connect path then decrypt the ID at the point of use, as they already do for the password. The XNS path has to give the ID the same empty-string guard the password has, because DecryptUserID probably should not see an empty string. The other route would be to keep decrypting once in SmClientMan and drop the password decryption everywhere else, but that fights the existing convention for passwords.

This device-layer test sets m_strID to plain "admin". Once consumers decrypt the ID, that value would be wrong. So the test has to store StrongPW.EncryptUserID("admin") next to the already-encrypted password, matching the form the System Manager sends. The test should confirm that the connect path still reaches the camera with the decrypted ID and that only the wrong password causes the failure. Any other tests or callers that set m_strID directly probably need the same review.